The countdown in GameStartTimer shows "3", "2" and "1" by casting integer literals to int and converting them to strings. That roundabout code is hard to read and builds a string each time. The displayed digits should be written directly, with no visible change.

Right now, while BeginTimer counts down, each branch calls TimerText.SetText with ((int)3).ToString(), ((int)2).ToString() or ((int)1).ToString(). The cast is a no-op on a literal that is already an int, and ToString creates a fresh string whenever a branch runs, which is probably every frame. The digit never varies within a branch; it is fixed by which threshold BeginTimer is above (2, 1 or 0). So a string literal says the same thing more plainly.

I considered using a single expression built from BeginTimer, such as a ceiling, but that changes how the boundaries behave and combines display with the per-branch sound flags. Keeping the branches and changing only the argument is the smaller step. The PlaySound calls and the PlayedOnce, PlayedTwice and PlayedThird checks stay as they are. A test should confirm that the text reads "3", "2" and "1" in each interval exactly as before.